The movement debug output in BrainStateMove_v2 shows a garbled label: the line about the squared number of moves prints "Â²" in place of a superscript two. It should read "NumMoves²" so the debug text stays legible when tuning the AI's move weighting.

The debug string built into _DEBUG, right after MoveToEnd is scaled by NumMoves squared over CaseDistanceFromPath, carries a label whose superscript two has become "Â²". That pattern is what a UTF-8 "²" turns into when its bytes are read as a single-byte Latin encoding and then saved back as UTF-8, so the source literal itself now holds two characters. Whoever reads this trace sees a stray "Â" in front of the exponent. The fix is to put back a single "²" in the literal. Writing "^2" or "squared" would also work, but the intent was clearly the superscript, and restoring it keeps the label as close as possible to what it was.

Only the label text changes. The computed values, the MoveToEnd arithmetic and the rest of the string stay as they are. I should save the file as UTF-8 so the character survives. Other literals in the file may probably have the same issue and still need a look. A check only needs to confirm that _DEBUG contains "NumMoves²" with no "Â".